In the header section code, each category builder names its two parallel arrays differently. MakeSubjects uses __Keys and __Data, MakeSources uses cycle1 and cycle2, and MakeMain uses headerValues and hdrNames, which reads backwards. The builders should use consistent, descriptive names so the key/value pairing is obvious and the code is easier to maintain. Output must not change.

MakeSubjects builds a six-entry key array and a matching value array. In the value array, the two leading entries are empty, and each PreprocessData call is wrapped in Try, with null replaced by empty text. Both arrays are joined with __Tab and returned as a tuple. The logic is fine. The problem is the naming: __Keys and __Data use a double-underscore prefix like the __Tab field, so they look like members rather than locals, and "Data" hides the fact that the array lines up position by position with the keys. I'm renaming them to keys and values, the same names the sibling builders are moving to. I'm also updating the alignment comment that mentions the old name.

This is a pure rename, so the key order, the value expressions, the null coalescing and the tab join all stay exactly as they are. I'm not restructuring the code into a dictionary or pairs, because the positional arrays mirror the on-disk layout and the other builders work the same way. The caller in EWFHeaderSection gets matching local renames. A test should check that the emitted sub lines are byte-identical before and after.